When the database is locked by another user at startup, the confirmation asking whether to remove the user conflict behaves backwards. Answering yes ("continue") closes the program and keeps the other user's lock, while answering no goes on. Accepting should remove the conflict and let the current user take the lock. Refusing should close the window with the conflict kept.

Right now, after the "Conflit utilisateur" info message, and unless Ctrl and Shift are both held, the code asks the "Suppression du conflit utilisateur" question. When MessageEnc.MessageAsk returns true, it enters the block that sets ConflitUtilisateur and closes the window. Setting that flag stops FormClosed from clearing the other user's name from the stored lock, and stops the constructor from storing the current user. The result is that "yes, continue with removal" actually does the opposite. The fix is to negate the condition so that only a refusal enters the closing block. The body stays as it is, and so do the Ctrl+Shift bypass and the comment's description of the shortcut. The comment needs rewording to say refusing closes the window. A test should cover both answers. With Yes, the stored current user becomes the Windows identity, the form is not disposed and ConflitUtilisateur is false. With the dialog's No button, which probably comes back as Cancel under Mono, AUTRE\collegue stays stored, the form is disposed and ConflitUtilisateur is true.